Opening the friends list a second time is not checked to list each online friend once, and the multiplayer test only checks that B has seen voice requested from 1001, not that the voice link actually connects. Both gaps can let real bugs slip through. The tests should pin down a connected voice link and a friends list that shows B exactly once after two openings.

In the multiplayer test, the voice step today waits only until B has seen "voice 1001". That proves B accepted A's request, but not that the link came up, so a voice session that never connects still passes. I will make the wait also require B to have seen "voice-connected 1001", under the same Until and within the same step, before the mute buttons are checked. This probably depends on B's side logging that event when the connection is up, which I still need to confirm.

For the menus, the test opens "FriendsListButton" once and asserts a single UIUserListBoxItem reading "B". Reopening may duplicate entries, or the slot SetActive in BladeMenuSocial may leave stale slots showing, since today it always passes true. So I will open the friends list twice before reading the items. Assert.Single then pins down that each online friend appears once. That is a stronger check than counting after one opening, and it needs no new helper, because the existing open lambda already does the work.